The celestial body type enum has been renamed from CelestialBodyType to CelestialType, and the exploration code for NPC empires still refers to the old name. As a result it no longer compiles. The NPC exploration system should build against the renamed enum and should go on skipping system entities exactly as it does now. It should also drop a using directive it no longer needs.

In NpcExplorationSystem, two places walk up from an entity toward its containing system. Each stops when the entity has a GeneratedSystemComponent, or when it is a CelestialBodyComponent whose Type is CelestialBodyType.System. The enum now goes by CelestialType across the project. Other code already compares against CelestialType.System, CelestialType.Star and CelestialType.GasGiant, so this file is one of the references still left to update. The fix is to change the name in both comparisons. I am not keeping an alias or a second enum, because the rest of the code has moved to the single name, and two names would only bring the confusion back. The check stays the same: it still tests the System value of the same Type field.

While I am here, I am also removing the using directive for Torlavan4X.Core.Features.Npc.Components. It is probably unused, but I need to build to confirm that nothing in the file relies on it. The important test is the build itself. An existing test of NPC exploration that reaches a system-level body would pin down that the walk still stops at the system entity.